The INN check-digit code decides how many leading digits to keep (9 for a 10-digit INN, 10 for a 12-digit one) separately in generation and in validation, so the two can drift apart. Keep that rule in one place. Also give the type/preset test a neutral common name.

Right now GenerateInn draws 9 or 10 random digits and passes them to AppendInnCheckDigits, which adds weighted check digits until the target length is reached. The validation path repeats the same choice by calling Inn.Substring(0, IsJurdiaclPerson ? 9 : 10) before it compares the result. The helper trusts the caller to hand it a correctly cut body. I want the helper to do the cut itself, based only on the length it is given: it takes a full-length digit string and returns the kept prefix plus freshly computed check digits. Generation then draws length random digits and lets the trailing ones be replaced. Validation just compares Inn with the helper's result. IsDigits still runs first, so Substring is never reached for a short or non-digit Inn.

In Generation_FollowsTypeAndPreset I swap "ИП Тест" for "Тест". The case runs across several types, and an "ИП" prefix probably suggests the wrong kind of holder for some of them. The test should still confirm a zero exit code and the expected role OIDs. A separate check that a generated INN passes validation for both lengths would be worth adding.